When the tool runs again for a Mandant whose report folder already holds CSV reports from an earlier run, it no longer says that the Mandant is unaffected, even when this run found nothing. Only reports written by the current run should decide whether a Mandant counts as affected.

Right now, after the report queries and DropFixTable, the code decides whether a Mandant is affected by checking whether pathMandant holds any file at all. The folder is per Mandant and persists between runs, so any CSV left from an earlier run makes the check fail. Then "Der Mandant ist nicht von diesem Problem betroffen" is never printed, even though this run wrote nothing. The fix is to record Directory.GetFiles(pathMandant) right after CreatePathIfNotExists and, at the end, count only files that are not in that snapshot. I prefer this to clearing the folder first, because deleting a user's earlier reports would be destructive.

One edge case: if a run overwrites a report that has exactly the same name, it does not count as new. Names seem to include a timestamp, so this is probably rare. The sibling program has the same check and needs the same change. A test should put an earlier report in the folder before the run. It should then assert that the unaffected message appears and that only that old report exists.